Under Mono, the code and title boxes on the norm document window's tool strip collapse to almost nothing while they are empty, so users can barely see or click them. They should keep the widths set in the window's designed layout, as they do on Windows.

Right after InitializeComponent, frmDocNorma's txtCodice and txtTitolo are ToolStripTextBox items whose widths come from the form's resources. On .NET these widths hold. Mono, though, lays a tool strip text box out at the preferred width of its inner TextBox, and that width is 0 when the box holds no text, so the designed width is ignored. I don't want to hard-code pixel values in code, because they would drift from the designer. Instead I read each item's designed ".Size" from a ComponentResourceManager for frmDocNorma and set its width as the inner TextBox's MinimumSize, with a height of 0 so height stays unconstrained. MinimumSize only acts as a floor, so Windows behaviour should stay the same.

The same problem probably affects other windows with tool strip text boxes. frmDocFascicoloTecnico, frmDocPericolo and frmToolAggiungi (txtQta) get the same treatment. A check under Mono should confirm that both boxes open empty at their designed widths and don't shrink when cleared.